The inline-script injection response filter has no tests for two failure modes. In the first, a multi-byte character such as "ü" is split across two chunks from the network and comes out damaged. In the second, one response is decoded with another response's charset when two filter instances exist at once, so text in a Latin-1 page turns to garbage. Both should be covered by tests so the text stays intact and each response keeps its own charset.

The existing tests feed the whole page in one call to the Run helper, with a 4096-byte buffer. That never exercises a character whose bytes straddle two reads, and it only ever creates one filter. The two risks are easy to miss. A decoder that is not kept between calls turns a dangling lead byte into a replacement character. Encoding state that is shared or static means building a second filter changes how the first decodes. The filter takes its charset as the third constructor argument, so each InjectInlineScriptResponseFilter should carry its own. Whether the implementation already holds a per-instance, stateful decoder still needs a look. These tests will show it either way.

For the split case, I encode the page as UTF-8 and find the first 0xC3 lead byte with Array.IndexOf. I cut just after it, so the continuation byte opens the second chunk. I run both halves through the same filter into one output stream and expect Done each time. The decoded output must contain "<body>Grüße</body>". For the charset case, I create a Latin-1 filter and then a UTF-8 filter. I run only the first filter and assert the Latin-1 text still decodes correctly. That way, merely constructing the second filter is what the test guards against. The existing null-charset test keeps its own Latin-1 assertion, and I need System.Linq for Take and Skip.